The level rest tests have no coverage of level 8's special building or its smoker. Nothing checks that the totem accepts only as many eaters as allowed, that it eats stone and food and finishes, or that a priest can carry the smoker's rent food home. Without such a test, a regression in those mechanics would go unnoticed.

The test class drives levels through a GameRun, using helpers such as Play, Until, ClickAt, Order and At. It already covers treasure pickup, but no level-8 scenario exists yet. I want one test that plays level 8. It waits for the rent at (46,45), clicks it, then orders three times on the totem at (70,45). Only two eaters should be taken, and I pin the refusal of the third by asserting that exactly one builder is still available. After the first tick the stone should drop to 130. Next I read the smoker at (56,45) as a BankingFunctionnality, wait until it holds 15 (half the rent), and order a priest there. The objective counter EventXGoldFromTemple reaching 15 shows the food was collected. Finally I wait for the totem to reach special_buildings01_state4 and check that stone ends at 30.

For the timeouts I give 900 frames to most waits and 1800 to the totem finishing, since it needs many 2 s ticks. The order to the smoker depends on the new smoker menu script dispatching a priest. Audio state that leaks between runs probably needs a reset in GameRun so the runs stay independent.